Several custom controls are hard to read and maintain. Local names like `flag`, `flag2`, `t` and `currentPercentSymbol` say nothing about what they hold, and the last one is plainly wrong. The download control's public properties are misspelled as `WavePorgressBarColor` and `DisPlayValue`. The names should describe their meaning and the public ones should be spelled `WaveProgressBarColor` and `DisplayValue`. Behaviour should not change.

In the numeric text conversion, `flag` holds the result of `double.TryParse` and is read once, so I can test the call directly in the `if`. `flag2` starts true and becomes false only when the retry parse of `text` succeeds. If it is still true, the code throws and the caller reports the text as invalid. So `isInvalid` is the honest name. In `IsNumeric`, `currentPercentSymbol` actually holds the whole `NumberFormatInfo` and is only used for `NumberDecimalSeparator`, so I'll call it `numberFormat`. The tooltip converter's `t` is the width threshold, defaulting to 100 and falling back to 100 when the parameter doesn't parse. Its comment should use the new name too. None of this alters control flow or any condition.

The riskier part is the download control. Renaming `WavePorgressBarColor` and `DisPlayValue` also changes the strings passed to `DependencyProperty.Register`. XAML bindings, setters or templates that use the old names would then fail quietly at runtime instead of at compile time, so every reference needs to be searched and updated. Tests should confirm the behaviour is unchanged. Invalid text is still rejected, "0" counts as numeric and "05" does not. A non-integer converter parameter still means 100. A negative value still shows "0", and other values are still formatted with the invariant culture.